The cached activation-factory getters read their static cache field separately for the null check, the context check and the return. If another thread replaces the field between those reads, a caller can be handed a factory that was never checked against its own COM context. The getter must return exactly the reference it checked, and the cache-miss behavior must stay as it is.

Today each getter, such as the ones for SmartCardCryptogramMaterialPackageCharacteristics and SmartCardCryptogramPlacementStep, checks the field for null, calls IsInCurrentContext on it, and then reads the field again to return it. The comments already accept that racing threads may each fetch a factory and that the last store wins. That means the field really can change between those reads. A thread in one apartment could pass both checks on its own factory and then return a factory that a thread in another apartment just stored. That breaks the stated promise that a factory from another context is never returned. At least one of these fields is volatile, so every mention is a separate read.

I read the field once into a local, cachedFactory, and run both checks and the return against that local. On a miss, the code still fetches a fresh factory and assigns it to the field, so the last-writer-wins caching does not change. I won't add a lock or compare-exchange, because the comments treat duplicate fetches as acceptable and the goal is only a consistent snapshot. The same pattern appears in many projection classes. For expression-bodied getters I use an "is var cachedFactory" pattern so they stay single expressions. The race is hard to pin down in a test. A test should at least check that repeated access in one context returns the same instance, and that access from another apartment yields a factory valid there.